A command list that mixes protocols breaks the result view. When a Modbus command, which gets no result row and has its own log file, sits between DCON commands, the DCON commands after it are matched to the wrong row or fail. Each DCON command's results should land in its own row. Loading a list that holds only the header should leave no commands behind.

In runMonitor, only DCON commands get a row in LV. The code then fills each new row through LV.Items[i], where i is the command's index in the list. Once a non-DCON command comes before a DCON one, the index and the row position no longer match. With DCON, Modbus, DCON, the third command has index 2 but only two rows exist. I plan to give each row a Name built from the command's index, add sub-items to the new item directly, and find rows by that name. Keeping a separate row counter would also work, but a name ties each row to its command, so the rows stay correct however the list is mixed. Other places in runMonitor that update a row by index probably need the same change, and I still need to check them.

The test should load a header-only file and expect the commands list to be empty. It should then load DCON, RTU, DCON lines, start the run, and stop it after a second. It should expect exactly two rows, with the second row's sixth cell reading "True" from the second DCON command.